Converting videos fails under the debugger, and can also fail elsewhere. The conversion batch, ffmpeg's progress output and the registration check run off the UI thread. Each of them sets the start button, grid cells, the window title or the unregistered label directly, which throws an illegal cross-thread exception. Some ffmpeg lines give "N/A" where a duration, time or size is expected, and parsing them throws on the output thread. The batch should run, show progress and completion, and update the registration display safely from any thread. Unparseable progress lines should simply be ignored.

RunCompressProcess runs on a worker thread that btnStartConvert_Click starts. It disables btnStartConvert, walks dgvList by index, and calls ConvertVideo for each row. ConvertVideo sets _currentRow, marks it "正在转换", runs ffmpeg, and afterwards marks the row "转换失败" or "100%"/"已完成". Which one depends on whether ConvertedSize is still "-". OnDataReceived runs on the process's output thread. It parses "Duration: ", then "time=" and "size=", and writes ConvertedSize and ConvertProcess straight into the row. The registration branch near the bottom sets this.Text and lbUnreg.Visible, probably also off the UI thread. None of these writes is marshalled. With Control.CheckForIllegalCrossThreadCalls on, which is the default under the debugger, each one throws.

I'll wrap every such write in Invoke. Turning the check off would only hide the problem. Reworking the batch around BackgroundWorker or a captured SynchronizationContext is larger than needed, since the code is already built around a plain thread. I prefer Invoke over BeginInvoke because it is synchronous, and the order matters here. btnStartConvert.Enabled doubles as the busy flag that dgvList_CellClick reads, so it has to be false before the loop starts. The final status has to be in the cell before WebApi.PostInfoLog reads ConvertStatus on the next line. Progress updates should also not pile up behind the batch. In OnDataReceived I compute percent and oSize on the output thread and marshal only the two cell writes, which capture those locals. Some reads stay on the worker, such as the ConvertedSize check and dgvList.Rows.Count. Those still need a look, although reading a cell value is probably not something the cross-thread check catches.

The second failure is parsing. Substring can run past a short line, and Convert.ToInt64 throws on "N/A". An unhandled exception on the output thread can bring the whole process down. I'll wrap both parsing branches in a try/catch that skips the line. The existing guard that _currentVideoTotalSecond must be above zero still prevents division by zero. A Duration line that fails to parse leaves the total at its previous value, so this still needs a look. Until the first duration for a file is read, no progress is shown, and a run that never reports progress ends up marked failed, as before.

There are edge cases with Invoke itself. It needs a window handle, so it throws if the form's handle does not exist yet or is already gone. In the registration code that exception would land in the existing catch. In OnDataReceived it would now be swallowed by the new catch too. Invoke blocks the worker until the UI thread pumps. Anything on the UI thread that waits synchronously for the batch would therefore deadlock, which I should check. When Invoke is called on the owning thread it just runs inline, so calls made from the UI thread, such as a test calling ChangeToReged directly, still behave.

Outside this file, the tests need to stop disabling WinForms context installation ad hoc and create the form through one shared helper. The conversion test should turn CheckForIllegalCrossThreadCalls on and reset it in Dispose. It should run RunCompressProcess on a real worker thread while the test thread pumps messages, and capture anything the worker throws.

The tests should pin down that the batch finishes with no exception under the strict check. The video row should end "已完成" at "100%", and other files should be marked failed. Removing a still-waiting row once the batch has begun must not end it. Feeding progress lines that have "N/A" fields must leave the row untouched and throw nothing, while well-formed lines still give the percentage and size.